In Boss_3_2, three things misbehave. When the boss picks a walk toward the player, it can step up to two units past them, onto the player's spot. Its walk animation starts from the whole second instead of the exact moment the walk began, so the frames jump. The area effect's name check compares against the wrong sprite list. The boss should stop short of the player and animate smoothly. The effect check should compare against the attack frame it actually shows.

Right now, when the horizontal gap to the player is more than two units, bossMoveStep is drawn from a tenth of a unit up to the gap plus two units. That lets the boss walk past the player and onto their shadow, which the Chinese comment on that branch says it must not do. Changing the upper bound to the gap minus two units keeps the boss short of the player. The existing guard (gap > GM.unit * 2) keeps that bound above zero. It can still fall below GM.unit / 10 when the gap is only slightly over two units, so that case probably needs a look. Both directions need the same fix, including the negated one. Next, moveIndex is computed as (int)Time.timeSinceLevelLoad * 1000, which truncates to whole seconds before scaling. The walk frame index is then counted from an origin up to a second early. Casting after the multiply gives the real millisecond.

In the attack routine, the Length-3 check compares the current sprite name with listStandSprite[index]. That looks up a stand frame with an attack index, which is a mismatch and can even go out of range. Comparing with listAttackSprite[index] matches what the check is after. Boss_4_2, Boss_1_2 and Boss_3_3 have the same pattern and should get the same fixes. A test should pin down three things: the walk step never exceeds the gap minus two units, moveIndex keeps its sub-second precision, and the effect spawns once on frame Length-3.